The option panel wires its button click handlers every time it is enabled and never unwires them. After the panel has been closed and reopened a few times, one tap on a button such as back, sound, tutorial, language, customer service or (on the Amazon store) achievements runs its action several times over: sound toggles back and forth, screens open twice, and so on. Every enable should leave exactly one handler on each button, however many times the panel is shown. Other UI panels that wire buttons the same way have the same problem and should behave the same.

Right now OptionPanel.OnEnable looks up each button's UIButtonEventDispatcher and does ClickHandler += for its handler. Nothing in this class removes them, and the doc comment already admits it: every disable and re-enable cycle stacks another subscription on the same dispatcher. Because OnEnable fires each time the panel is activated, the handler count grows with the number of times the panel has been opened. The achievements button is only wired when Manager.CurrentStore matches the Amazon enum name; otherwise it's hidden and gets nothing, and that stays as it is.

The obvious alternative is to add an OnDisable that mirrors OnEnable with -=. I'd rather do a remove-then-add inside OnEnable: delegate removal of a handler that isn't subscribed is a no-op, so -= followed by += always leaves exactly one copy, and this can't drift out of sync with a separate OnDisable if a button is added later. It also keeps the existing null checks on each dispatcher doing the same job. The catch is that a disabled panel still holds its subscriptions, but since the buttons are children of the panel that's harmless. The doc comment needs rewriting to match.

The same pattern is in UserProfilePanel, LanguageButtonControl and TitleEventListener, so they get the same treatment; other OnEnable wiring elsewhere in the project probably deserves a look too. A test should enable, disable and re-enable the panel several times, then fire one click on each button and check that its handler runs exactly once. It should cover the achievements button both on Amazon and on another store.